In the policy module loading code, local variables carry names that do not say what they hold. `modules2` is really the list of active policy modules, and `goodPolicy` suggests a check that never happens. This makes the chain-building logic harder to follow and review. Rename them to say what they hold, without changing behaviour. Apply the same clean-up to similarly misleading names in related loading and setup code.

Today the method that builds the policy chain calls `InitializeActivePolicies` and stores the result in `modules2`. It then returns `initPolicy` and `templPolicy` unioned with that result and with `last`. The name hides that these are the configured active modules, which the comment about ordering depends on. Inside `InitializeActivePolicies`, each name from `activePolicies` is resolved from `Container` into `goodPolicy`, initialized with a navigator and `this.pki`, then appended to `modules`. Nothing checks that the module is "good". Resolve simply throws for an unregistered name, so the name misleads readers into expecting a validation step. I am renaming these to `activeModules` and `policy`. This is a pure local rename: the Resolve call, the navigator choice, the Initialize call, and the append order all stay as they are.

A rename is the right size here. Restructuring or adding validation would change behaviour the comments describe, such as the whole chain failing on an unregistered name. Nearby code in other files gets the same treatment, for example the exit module navigator and the authority name loops. In the parent CA handling there, the old names had machine and name swapped, so those need care. Existing tests should still pin that the chain order is initial, template, active modules in configured order, then last, and that Union drops duplicate instances.